The UI test suite repeats the same driving code across its test classes. The session tests carry their own client sign-in and user log-in routines, tap a dashboard function button and a flyout menu entry with inline view-model plumbing, and press home tiles by their command parameter. The sale and cash-drawer tests keep near-identical copies of the same kinds of helpers. The copies drift apart and every UI change has to be fixed in several places. The test classes should share one set of steps for these interactions and keep the same coverage and the same assertions.

Today the session test class defines private helpers that exist nowhere else under these names. SignInAs types an email and password on the client sign-in page and presses "Log In". LogInAs does the same on the user log-in page, using the "Email or user name" entry. The log-out test reaches into the FunctionButtonsView's FunctionViewModel to run FunctionButtonsCommand on the "Log Out" button. It also casts Application.Current.MainPage to Shell, reads the flyout header's MainMenuViewModel and runs MainMenuButtonCommand for ActionEnum.LogOutPage. The override helper finds the home button whose CommandParameter equals HomePageActions.PayOut. Between them, the sale tests and the cash-drawer tests have their own versions of the function-button tap, the flyout menu, printed-output reading, keypad entry and invoice lookup.

The problem is duplication, not a behavioural bug. Each class has worked out on its own how to press a tile, tap a function button or open a flyout entry. So when the view models or the pages change, several copies have to be kept in step, and the copies already differ. The sale tests' Menu reads Shell.Current, while the session test reads Application.Current.MainPage. The sale tests' Tap sleeps and waits for idle afterwards, while the inline session version does neither.

I plan to move these interactions into the shared static step classes and call them from every test. Client sign-in and user log-in go to Steps, next to ToHome. The flyout action and the home tile press also go to Steps. The function-button tap, the button lookup, keypad entry, printed output and invoice lookup go to SaleSteps, since they belong to the dashboard. Require in Steps becomes shared so SaleSteps stops keeping its own copy. Tiles will be pressed by their ResourceKey, for example PAYOUTTXTHOME, DROPCASHTXTHOME and CREATEINVOICETXTHOME, rather than by HomePageActions. That names the tile the way the user sees it and gives the drop-cash, pay-out and create-invoice paths one lookup. I could instead keep per-class helpers and only align their bodies, but that leaves the drift problem in place. The tests are plain static methods run through Sandbox.Run, so a shared static class fits without any extra wiring.

I am also dropping the separate sign-in-and-setup-reaches-home fact. It only called Steps.ToHome and asserted HomePage, and many other tests already go through that path and rely on it. Its coverage is probably redundant, though I should confirm nothing else depended on that test name. With the inline function-button code gone, the session file no longer needs the CustomViews import. The cash-drawer file likewise loses its System.IO, System.Text and CustomViews imports once its helpers move out.

There are a few edge cases. The shared Tap sleeps and then waits for idle after executing the command, so the log-out test now pauses a little longer before it waits for LogInPage. That should be harmless because the test waits on the page anyway. The flyout step should read the header the same way in every caller. I still need to check that Shell.Current and the MainPage cast resolve to the same Shell in this host. Tile lookup by resource key depends on the displayed text matching the resource. The pay-out override flow must still open ManagerOverridePopUp.

The existing assertions are what pin this down, and they must pass unchanged. The client sign-in test must still see the invalid-email alert, the InvalidUserNameOrPassword message and the expired-account alert. The user log-in test must still see "Alert: Unauthorized Access!" for the clerk and HomePage for the cashier. Log-out must still clear the token, cash drop must still print the drawer kick and the slip, and sale tests must still see the invoice items on the server.